Across the stage scripts and CollectionManager, every toggle of a collider, an object's active state, a tint, a visibility change or an animation is written as a static call such as MyExtention.InVailCollider(bgTenkey) or MyExtention.SetActive(hitnPage, true). These calls read inside-out and clutter the gimmick logic. The wanted result is that each helper is called directly on the object it acts on, with behaviour, ordering and timing left exactly as they are.

In this stage script, MatchTenkey disables the collider on bgTenkey and enables the one on bgFloorBox. The hint and character-direction code turns hitnPage and each entry of directCharacter on or off. The page-turn coroutine disables the tapped object's collider at the start and re-enables it when the fades finish. All of these go through MyExtention as static helpers that take the target as their first argument. The other stages and CollectionManager use the same pattern for ActiveSelf, Show, InVisible, White and PlayAnime.

I am rewriting each call in receiver form, for example bgTenkey.InVailCollider() and directCharacter[i].SetActive(true). This only compiles if those MyExtention methods are extension methods, meaning a static class with a `this` first parameter. That helper file is not among those I am editing, so I still need to check it. Receiver form is the clean option because the methods keep their names and bodies, and every call site changes the same way. One thing needs attention: SetActive on a GameObject would bind to Unity's own instance method, not the extension. So I have to check the declared types of hitnPage, directCharacter and the others to confirm which method each call now reaches.

Nothing about order changes. The collider is still disabled before the first fade and re-enabled after the last one, and Invoke("TenkeyInvail", 0.2f) still runs after the collider swap. A check should confirm that the project builds. It should also confirm that after a correct code bgTenkey is no longer tappable and bgFloorBox is, and that a page side cannot be tapped again in the middle of a flip.